Code that shows user-facing messages refers to the localized strings only as bare `Resources`. In this file that covers import-image validation, file and size errors, the overwrite prompt and the project-load error. That short name now probably clashes with another `Resources` type reachable from the namespaces the project imports, so the reference is ambiguous or may resolve to the wrong type. Every one of these messages should reliably come from the application's own string resources, with wording and behaviour unchanged, so the project builds cleanly and users keep seeing the correct localized text.

Right now this file builds its dialog text from bare `Resources` members. These include `ImportPlanImages_InvalidFilename`, `ImportPlanImages_FileError`, `ErrorMessage_MapTooLarge`, `ErrorMessage_018`, `ErrorMessage_019`, `Error_Text`, `ErrorMessage_000` and the `InfoMessage_00x` strings used in the overwrite prompt. Which type the compiler picks depends on which namespaces are in scope. That was fine while the application's own properties class was the only `Resources` it could reach. It is probably no longer the only one: a referenced library or one of the imported namespaces likely exposes its own `Resources`, so the short name becomes ambiguous or could bind to the wrong strings.

I will qualify each reference as `Properties.Resources`. The code lives in `namespace QuadeTo`, so that form should resolve to the application's generated resource class whatever the file imports. I considered two other routes. One is a using alias at the top of each affected file. The other is to keep trimming imports until the clash disappears; another file already drops unused usings such as `CaldaTia.Controllers`, `SELTETIA.CrestronTSW` and the static `SELTETIAFunctions`. Both are fragile, because the next import added to a file brings the ambiguity back. Qualifying at the point of use is wordier, but it makes the intended source plain to anyone reading.

The message logic itself does not change. The extension check against `thedlg.Filter`, the `PixelHeight > 1000` / `PixelWidth > 1500` size limit, and the "|" and "||" separators in the `GetUserResponse` text all stay as they are. So do the "\n\r" joins around `ProjectFileName` and the `e.Message` suffix. The key names also stay the same, so translations in the .resx files keep mapping one-to-one.

The same treatment is needed wherever bare `Resources` appears elsewhere. That includes the cancel button text in the download dialog, the home button labels, the RIM placeholders and ident help tooltips, and the matrix and plan view page names in the editor menu. I still need to search the whole project for remaining bare uses, because any I miss will either fail to build or quietly bind to the wrong type. The other file also drops the `OnUpdateClockDelegate` and `OnUpdateDelegate` declarations, so I should confirm that those delegate types are still declared somewhere reachable and the events keep compiling.

For verification, the project should build with no ambiguity errors. A check should pin down that each of these dialogs still shows the expected localized text. That means importing a file with a disallowed extension, an oversized bitmap, a target image that already exists in the folder, and a project path that fails to load. Running once under a non-default UI culture would confirm the strings still come from the application's satellite resources and not from some other assembly.